The engine sound's volume gets stuck: once a low RPM pushes it above 0.85, it never updates again for the rest of the drive. Volume should keep tracking engine RPM, ignoring only out-of-range values, so the sound stays responsive.

Right now the guard checks the current `audio.volume`, not the value about to be assigned. With `MaxEngineRPM` at 3000, 2500 rpm gives 0.7, which is fine. But 1000 rpm gives 2.5, which gets written straight into `audio.volume`. From then on `audio.volume <= 0.85f` is false on every frame, so the volume is frozen for good, even after RPM climbs back. The existing test even asserts that 2.5 sticks.

I'll compute `Mathf.Abs(MaxEngineRPM / EngineRPM) - 0.5f` into a local first and only assign it when that new value is at or below 0.85. An out-of-range reading then just keeps the last good volume instead of locking it. When `EngineRPM` is zero the quotient is probably infinite, so that reading is skipped rather than applied. The pitch line stays as it is.

The test should step 2500 rpm to 1000 rpm and check that the volume stays at 0.7. It should then step to 3000 rpm and check the volume drops to 0.5, which proves it is no longer frozen. The comment above the check needs updating to match.